On the transceiver configuration screen, some controls do nothing when used. Moving the scan rate, scan dwell or scan resume track bars does not update the settings. The same goes for the channel label and scan table label buttons, several checkboxes (syllabic mute, selcall, pre-programmed overwrite, scanning) and the mute-state radio buttons in the related audio form. Also, choosing any antenna type past the fifth entry in the antenna combo is silently ignored. The loop antenna, linear with ATU and 2017 mobile antenna options should be saved like the others. As things stand, user edits are lost without any warning.

Today the handlers such as TrkBrScanRate_ValueChanged, TrkBrScanDwell_ValueChanged and TrkBrScanResume_ValueChanged exist with the right signatures and bodies. They carry no Handles clause, though. Unless something else wires them up at runtime, which I still need to check in the designer file and any AddHandler calls, they never run. That fits the symptom: the user moves a track bar and nothing reaches m_Transceiver.TransceiverSettings. The same gap shows up in the sibling partial class files for the button and checkbox handlers, and in the audio form's radio handlers. I'm going to add a Handles clause to each, naming the control's event.

I'm choosing declarative Handles over AddHandler in the constructor or Load. The controls are probably declared WithEvents by the designer, and the clause keeps the binding next to the method. The catch is double firing. If any of these are already attached through AddHandler somewhere, adding Handles would run them twice. I must search for that before changing anything. The m_DataLoading guard at the top of these handlers matters now, because the handlers will really fire while the form populates controls. The guard should keep loading from writing back into settings. However, chkPreProgrammedOverwrite_CheckedChanged and chkScanning_CheckedChanged have no such guard, so they will write during load. Those writes probably just restore the loaded value, but that is worth confirming.

The antenna mapping stops at Case 4, and the comment says an index above 4 changes nothing. The combo evidently now offers more items. I'll map indexes 5, 6 and 7 to LoopAntenna, LinearWithATU and _2017_Mobile_Antenna, assuming those enum members exist in BLL.TransceiverSettings.AntennaTypeEnum. I'll also update the comment so it only says that -1 changes nothing. This mapping still depends on the combo's item order, so I must check that the designer lists those three items in exactly that order after the existing five. The reverse mapping used when loading settings into the combo probably needs the same three cases.

Tests should confirm that moving each track bar updates scan rate, dwell and resume. Each button and checkbox should change its setting once, not twice. Nothing should change while m_DataLoading is true. Selecting combo indexes 5 through 7 should store the matching antenna types and survive a save and reload.